When subarea solids are combined, or a floor solid is cloned for later subtraction, the code keeps references to the original BrxSolid objects. Later boolean operations then change the component solid or the cached floor solid. Each working solid should be independent, so cached and component geometry stay unchanged.

Two places set up a working solid by plain assignment. The first is where brxSolidOfAllSubareaParts is first created from solidOfComponent. The second is where brxSolidFloorOrigCloneWithoutSubareas is taken from brxCachingFloorData.SolidWithoutSubtractions. The variable name promises a clone, but it is only another reference. So any later union or subtraction on the accumulator probably works on the shared object in place. That would corrupt the component's solid or the floor cache, which later reads depend on. I'll wrap BrxSolid.copySolid in new BrxSolid at both places, so the accumulator owns its own geometry.

In the floor case I copy only when isValid is true. The else branch stays a plain assignment, since copying an invalid solid makes no sense. The first-subarea branch is guarded by isValid(brxSolidOfAllSubareaParts) == false, so it runs only for the first part. Later parts go to the else branch, and whatever that branch does, it now works on the copy. A test should run the subarea processing twice on the same cached floor. It should check that SolidWithoutSubtractions and the component solids keep their geometry both times. The copies may need disposal, and the surrounding lifetime handling still needs a look.